WindowFly and SkillBase hold state in fields with cryptic names that do not follow the underscore-prefixed naming used by their other fields. `mt` is the accumulated offset of the flying text, and `lg` is the skill's configured delay. Give them descriptive names in both classes and in every subclass that uses them, so the code reads clearly, with no change in behaviour.

In WindowFly, `mt` starts as a zero Vector2 in the constructor. Each update adds `_speedDirection * deltaTime` to it until `_distance` runs out, and the last step is shortened so the text does not overshoot. The transform is placed at `_origin` plus that offset, so the field is really the distance moved so far, and `_moved` says that. In SkillBase, `lg` is filled from `tmpModel.delay` and returned by the `Delay` property, so `_skillDelay` fits. Both fields are protected and subclasses write or read them directly. I could make them private and have subclasses go through accessors, but that changes the class design for what is only a naming fix. A plain rename that keeps them protected is the smaller step.

Every subclass reference has to be renamed as well, or the build breaks. The ones I know of are LockOnPosFly resetting `mt`, SkillType5011 setting `lg = 0.3f`, and the `AddKeepEffect(_action - lg)` call. I still need a project-wide search for other derived classes that use either name. No test is needed beyond a clean compile and the same fly-text movement and skill timing as before.